The code that parses the report arguments is full of redundant string conversions. `arg` is already a string, yet it is wrapped in `Convert.ToString` before it is split. Every element of the split array then gets `.ToString()` called on it when it is assigned to a field or compared to "True" or "1". The same pattern turns up in the report code that formats dates. The noise makes the long field-mapping blocks hard to read and review. These calls should be stripped out so the code says plainly what it does. Parsing and report output must not change at all.

The argument handler checks whether `arg` contains "CashCalrpt". If it does, it splits the string on `CashCalcDelimiters` and passes the result to `SetCashCalrpt`. If not, it splits on `CommonDelimiters` and passes the result to `SetVariables`. Both branches wrap `arg` in `Convert.ToString` first. Since `arg.Contains` is called on it directly just above, `arg` is already a string, and the wrapper only returns the same value. `SetCashCalrpt` then assigns roughly seventy fields from indices 1 through 67 of a `string[]`. Each assignment ends in `.ToString()`. `SetVariables` does the same for its boolean flags (indices 8, 9, 10, 32, 33) and for the trailing fields from index 34 to 40.

Nothing is functionally wrong here. The problem is readability. Calling `ToString()` on a `string` element returns that same string, so each call adds nothing. In a block this long, the extra text hides the one thing a reviewer needs to check, which is the index-to-field mapping.

One case needs thought. On a null reference, `.ToString()` would throw, whereas a bare assignment would just store null. Could dropping the call change behaviour? `String.Split` never puts null entries into its result, so every element of `variable` is a non-null string. Dropping `.ToString()` therefore does not alter any value, and it cannot mask an exception that used to be thrown. Indexing past the end of the array still throws `IndexOutOfRangeException` exactly as it does now. In `SetVariables`, that exception is still caught by the existing `catch`. The `== "True"` and `== "1"` comparisons behave the same, because C# `==` on strings is value equality. `RemoveSigns(depositParms[38])` receives the same argument it did before.

I considered going further, for example replacing the `if/else` flag blocks with a direct assignment like `blnPrintAtTop = depositParms[8] == "True"`. I also considered mapping the indices through a table. Both would be reasonable cleanups. However, they change the shape of the logic, not just its noise, and I want this pass to be mechanically verifiable. So I am only deleting the identity conversions. I am also leaving the odd repetition of `depositParms[31]` as it is; it is assigned to `payeeType`, `appPath`, and `DepUtilities.appPath`. Whether that repetition is intended is unclear, and it needs a separate look rather than a silent fix here.

The same cleanup belongs in the report code. There, `Convert.ToString` wraps `ToShortDateString()`, which already returns a string. The `@PayeeName` parameter also casts `Combo1` to `object` before `?? string.Empty`. Without that cast, the coalesce produces a string, and `AddWithValue` takes an `object` anyway, so the bound value is unchanged. I will make these edits together so the pattern is gone from both places. I still need to check for other `Convert.ToString(string)` calls elsewhere in the project.

A test should pass a representative CashCalrpt argument string and a common-format one through the parser. It should then assert that every mapped field gets the expected token. That includes the boolean flags for both "True" and other values, and `label36Print` and `label41Print` for "1" and other values. A short argument string should still end up in the existing catch path. On the report side, a check that the date cells and the payee filter produce the same output as today would confirm that nothing moved.